Self-checkout stations with landscape screens narrower than 1366 pixels, such as 1280×1024, do not get the full-screen automatic sales window at startup. Any landscape screen at least 1024 wide and 768 high should open that maximized window, so these terminals work.

Right now the startup branch picks the form by screen size. After the earlier case that opens FrmAndroidSelect, the next branch opens FrmAutoMain maximized only when Screen.PrimaryScreen.Bounds.Width is at least 1366 and Height is at least 768. A 1280×1024 monitor is clearly landscape and tall enough, but its width misses the 1366 cutoff. It falls through to whatever later branch follows, which is probably not the intended layout. The fix is to lower the width threshold to 1024 and keep the height check at 768. I also want the comment to describe landscape screens in general rather than only 1366×768.

I don't want to add a separate branch for 1280×1024. That would just repeat the same FrmAutoMain setup, and any other 4:3 or 5:4 size would still miss out. The edge cases come from the branch order. The earlier FrmAndroidSelect case still runs first, and a screen that is exactly 1024×768 now counts as landscape. I still need to check the conditions before and after this branch so that portrait screens wider than 1024 are not caught by it by mistake. FrmAutoMain's layout, including the logo path and fonts, also needs a look at 1280×1024. A test should set up screen bounds of 1280×1024, 1366×768 and 1024×768, check that each opens FrmAutoMain maximized, and check that a width below 1024 does not.